If a subscriber to the RegistryKeyChanged event throws, the registry watcher stops reporting any further changes to that key. One bad handler should not silently turn off notifications for everyone. Later changes must keep being detected whatever a handler does.

When the wait on watchHandle signals, the watch thread invokes RegistryKeyChanged and only afterwards calls CeFindNextRegChange to re-arm the notification. If a handler throws, control jumps past the re-arm call. The handle is then never reset for the next change, so the watcher probably stops delivering events even though the thread may keep running. The enclosing try catches ThreadAbortException, and the path other exceptions take from there still needs a look. Handlers run on the watch thread, so their exceptions land here.

I will put the event invocation in a try and the CeFindNextRegChange call in a finally. The handle is then always re-armed, and the exception still propagates as before. I prefer this to catching and swallowing handler exceptions, because swallowing would hide real bugs in subscribers. A test should subscribe a handler that throws, change the key twice, and check that the second change still gets noticed.